The Razor wrapper components, including the maps marker tag, no longer build against the newer ASP.NET Core Components release. The render tree builder has moved to another namespace, and `[Parameter]` properties must now be public. Both break compilation. The components need to compile and accept nested child content again, so the library can be used on the current framework.

At present `MapsMarker` overrides `BuildRenderTree` with a parameter typed as `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. In the framework version we are moving to, that type lives under `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches the base signature. `ChildContent` is also declared as a `protected` `[Parameter]`. The newer framework requires component parameters to be public, so the markup nested inside the tag would not bind, or would probably be rejected at runtime.

I'll make the fix in the same mechanical way across every generated wrapper: Charts, StockChart pieces, Diagrams, and the rest. I'll leave the cascading parameters `Parent` and `BaseParent` as they are, because those are set through the cascading mechanism. That assumption still needs confirming against the framework's rules. Making `ChildContent` public widens the API surface, but that is what the framework now demands. A build of the whole library, plus a render test that nests a child under `MapsMarker`, would confirm the signature compiles and the content still cascades and registers.